When Skype presence is synced to XPhone, the two sync settings act on the wrong events. Telephony changes only go through when the user enabled client-to-server sync, and plain Skype status changes only go through when telephony sync is on. Each setting should govern its own kind of change.

The method builds two flags from the transition state and the current SkypeSyncSettings. Right now hasSkypeToXPhoneFlag is true when PhoneTS is anything other than None, which is a telephony event, yet it is gated by ClientToServer. hasTelephonyXPhoneFlag is true when PhoneTS is None or QuitCall, which is a Skype status change or the end of a call, yet it is gated by TelephonyStateToXPhone. The phone-state conditions have been attached to the wrong setting. The fix keeps both settings checks where they are and swaps the two phone-state conditions between the flags. I am not adding a new setting or restructuring isUpdateAllowedBasedOnSyncFlag.

QuitCall is the odd case: it counts as an ordinary Skype-side update, but being non-None it also satisfies the telephony condition. So with either setting enabled it is allowed. That seems intended, but I should confirm it. Tests should cover each setting alone against None, an active phone state, and QuitCall.